The "run up to point" mission never advances. Reaching the obstacle triggers it asks for does not count toward its goal. The mission's label, its progress and its completion all stay stuck. It should count each qualifying trigger hit and complete once the required number is reached.

Today `MissionRunUpToPoint` has empty `OnEnable`, `OnDisable` and `OnCollidedTrigger` bodies. Nothing ever calls the handler, so `_count` never moves and `Complete()` is never reached. `ObstacleTrigger` is getting a static `OnCollided` action, raised from `OnTriggerEnter` when the player touches it. Subscribing to it in `OnEnable` and unsubscribing in `OnDisable` ties the mission to its component lifetime. A per-trigger reference would not work, because missions are not wired to specific obstacles. The same pattern goes into `MissionGlide` and `MissionJumpOver`.

Unlike those two, this mission accepts any trigger type and filters only by `triggerName`. An empty name matches every trigger. The handler guards on `base.enabled`, increments `_count`, recomputes `_remained`, and updates the label. It completes when `_count >= needPointCount` and then notifies progress. A test should check the following. Non-matching names are ignored. An empty name counts everything. Completion fires exactly at the threshold. A disabled mission does not count.